The LED rings on the clock cells (the green/red countdown ring, the rainbow ring, and the outer and inner dot rings) work out each dot's position by dividing by a hard-coded 60. The loops themselves run to BarLedCount. If that count ever differs from 60, the dots no longer space evenly around the circle: the ring either leaves a gap or wraps past 12 o'clock. The spacing should always follow the configured LED count, so that the ring stays a full, even circle starting at 12 o'clock.

Each ring-drawing loop iterates i from 0 to BarLedCount. It then computes the angle as (i / 60.0) * 2π − π/2. That formula starts at 12 o'clock and maps dot i to a fraction of the full turn, but it uses the literal 60 rather than the loop bound. Today this is probably harmless if BarLedCount is 60. The two values are still coupled only by convention, though. Changing the constant would silently produce a partial ring if it were smaller, or overlapping dots past the top if it were larger. The same expression appears four times: the countdown ring, the rainbow ring, the cached outer ring and the cached inner ring.

I'll replace the divisor with BarLedCount in all four places. I'll cast i to double so the division stays floating-point; dividing the int by the int would truncate to zero for every dot. I'm not introducing a helper or reworking the angle math, because the goal is just to make the existing formula honest about its bound. The -π/2 offset stays as it is, so dot 0 remains at 12 o'clock.

Some things don't change. The "marker every 5" logic (i % 5 == 0) and the "last 5 seconds" red behaviour still assume a seconds-style ring; I'm not touching those here. A test should check that for a given BarLedCount, the last dot sits at one step short of a full turn, and that dot 0 sits straight up.